Animated GIFs can fail to convert or play. The code assumes the frame-delay property holds one 4-byte delay for every frame and reads it by frame index. Some GIFs carry fewer entries than frames, so the reads run past the end and the import fails. Every frame should get a sensible delay whatever the property holds.

Right now GifTo565 and the second conversion loop in this file both take bitmap.GetPropertyItem(20736).Value and call BitConverter.ToInt32(bytes, index * 4) for each frame. In GifTo565 a zero delay becomes 10, and in the other loop the delay is scaled by 10, with zero becoming 100 ms. If the property value is shorter than frameCount × 4 bytes, ToInt32 throws once it passes the end. The same pattern exists in another file, where a comment already warns about exactly this overrun, and the new JPEG path needs delays too. So instead of guarding each loop separately, I'll route every per-frame read through a single helper, GifFrameDelay(bitmap, index), and change the call sites in this file, that other file and GifToJPG to use it.

The helper has to give back a value in hundredths of a second and must not throw for a short or missing entry. The existing zero-to-default handling can then stay at each call site. The GetPropertyItem call in GifTo565 still throws if the property is absent, and the comment keeps saying so. Tests should cover a GIF whose delay property has fewer entries than frames, and a normal GIF, whose delays must come out unchanged.